The summary comment on WriteStylesPart reads badly. Phrases like "ApplyTemplatesCellXfs's of each styles.xml cell style" and "WriteCellStyle's of each styles.xml cell style" use a possessive with no noun after it. The comment should say plainly what each helper contributes to cellXfs and cellStyles, so readers can follow the order in which the styles part is written.

The doc comment on WriteStylesPart lists the parts of the styles output in order. Most entries name what a helper produces, for example "the xf mode ApplyTemplatesCellXfs gives each styles.xml cell style" for cellStyleXfs. The cellXfs and cellStyles entries break that pattern. They say "ApplyTemplatesCellXfs's" and "WriteCellStyle's" and leave it unclear what those helpers produce. I want to name the product in each case. The cellXfs tail becomes "the xf ApplyTemplatesCellXfs gives each styles.xml cell style", which matches the cellStyleXfs entry. The cellStyles entry becomes "the cellStyle WriteCellStyle writes for each styles.xml cell style".

This is a comment-only fix. Nothing the method does changes, so no test is needed. The last sentence, about how the font, fill and number-format counts are worked out the way WriteNumberFormats counts, keeps its meaning and only gets rewrapped to fit the new line breaks. Nearby comments in the same class are getting similar clean-ups, such as clearer parameter names and sharper wording. Keeping this summary's phrasing consistent with its own earlier entries is the right scope for this change.